In the update path of the retirement-plans (PlanesRetiro) complement form, the dictionary that collects what needs to be written back is named `controls`. It doesn't hold form controls. It holds column names paired with the new values that differ from what is stored. In a form class that already has `Controls`, the name sends readers looking for UI elements and hides the fact that only changed columns go into the UPDATE. I'd like the name to say what it actually holds. Saving, skipping when nothing changed, and the SQL that gets built must all behave exactly as they do now.

The update branch checks each field of the PlanesRetiro complement one at a time. For each one it reads the stored value from ut_crpc_PlanesRetiro with ObjMain.getValue, keyed by this.PKComplemento, and compares it with the form. The three flags are compared as "SI"/"NO" text from the checkboxes. The amounts compare the stored value's string against the trimmed textbox text. When a field differs, its column name and new value go into a Dictionary<string, object>. An empty amount textbox becomes 0 before Convert.ToDecimal. If nothing was added, the method returns true early. Otherwise it loops over the pairs, appends ", Key = @Key" to a columns string, and binds each value with an OleDb type that follows the boxed value.

The problem is only the name. The dictionary is called `controls`, but its keys are table column names and its values are already-converted data (strings or decimals), not Control instances. It also sits inside a form, where `this.Controls` is the real control collection. The two differ only by case, which makes the code easy to misread. Someone skimming the foreach that builds the SET clause could reasonably think it iterates UI elements. The name also hides the key fact that the dictionary holds only columns whose value changed. That fact explains why the Count check can skip the statement entirely.

I'm choosing `changedColumns` because it says both things a reader needs: the keys are column names, and entries exist only for differences. I considered more generic names like `values` or `parameters`. Those are accurate for the binding loop but lose the "only what changed" meaning that the early-return comment relies on. I also considered pulling the repeated getValue-and-compare pattern into a helper. That would change structure and risk behavior differences, so I'm keeping this to a rename.

The rename has to reach every use in the method: all nine Add calls, the `Count == 0` test, and the foreach that builds `columns`. If the foreach body or anything after it refers to the old name, for example when adding parameters or executing the command, those references need renaming too. The compiler will flag any I miss, since `controls` will no longer exist. I should also make sure no other local or field already called `changedColumns` is in scope, so nothing gets shadowed.

The existing comments still describe the behavior correctly. That includes the note that the amount comparison treats "100" and a stored "100.00" as different, and the note about the open transaction being disposed on the early return. The rename doesn't touch them, and changing that comparison behavior isn't part of this work. Column names, parameter names, the SQL text and the OleDb type mapping all stay the same, because they come from the dictionary's keys and values, not from the variable name.

There is nothing new to test, but a regression check should confirm the behavior is identical. Loading an existing record and saving without edits should return true and execute no UPDATE. Changing a single flag should produce a SET clause containing only that column with a "SI"/"NO" value. Clearing a checked amount textbox should write 0 for that column.